Creating an SIA document for a PCB board fails with a null reference when the board has no parent project, or when the project does not contain the board file. The document should still be created in these cases, with the board id left unset.

CreateSiaDocument looks up the board through sourceFileName and builds the SIADocument. It then calls IProjectHelper.DM_GetDocumentFromPath(project, sourceFileName) and reads DM_DocumentID() on the result with no check. The doc comment even states that the project document must exist. If the board is opened standalone, the project is probably null. If the project does not list the board, the lookup probably returns null. In both cases the id read throws, and SIA document creation stops partway, after DocumentInternal has already been assigned.

I'll skip the lookup when project is null and read the id through a null-conditional, so BoardDocumentId just stays null. That keeps the rest of the setup intact instead of aborting or inventing an id. I'll update the summary comment to match. Code that later reads BoardDocumentId still needs a look to confirm it tolerates null. A test should cover a null project and a project lacking the board: both should give a document with BoardFileName set and BoardDocumentId null.